When the medical-insurance centre cannot be reached, directory download and other centre calls fail with a confusing parsing or null-reference style error instead of saying that the centre is unreachable. A failed file download can also leave the target zip locked, so it cannot be retried or cleaned up until the program restarts. Failures should report their real cause, for example that the centre could not be connected. Failed downloads should release their files. Uploading or cancelling a catalogue mapping should act on the row the user actually selected, even after the grid is re-sorted.

In the centre-invocation paths, after the dynamic library returns, the code calls `invokeBusiessByDLL` and then runs `JObject.Parse(pOutString)` without checking `retInt`. When the library cannot reach the centre, it returns a non-zero code, leaves `pOutString` empty and puts the real explanation in `errMsg`. Parsing an empty string throws, so the caller sees a JSON exception and the connection message is lost. I want a failed call with empty output to return a job with `infcode` -1 and an `err_msg` that includes `errMsg`. If the library returns a non-zero code but still writes JSON, that JSON carries more detail, so I keep parsing it. That is why I check both conditions rather than wrapping the parse in a try/catch, which would still throw away the cause.

`DownloadCenterFile` declares its `FileStream` inside the try and never closes it on any path. When getting the request stream fails, it sets `errorCode` to -100 and `outMsg` to "连接服务器失败!". It then carries on and calls `requestStream.Write` on a null stream, so the -100 result never reaches the caller. I'll declare `fs` before the try and close it in the finally, so every exit releases the file, including early returns and exceptions. After the connection failure I'll return `setExceptionJson(errorCode, outMsg)` straight away. A using block would also work, but the stream's lifetime already spans the whole try, and the finally is where the logging lives, so closing it there keeps the change small.

The DLL-based download opens a stream on the target file and then hands off to `invokeDownloadFileByDLL`. The handle stays open, so I'll close it right after that call returns. In the WebException handler the error response is taken but never closed. Closing it there (null-safe) stops connections from leaking when the centre answers with an error.

The tests need to pin each behaviour down.

- **Unreachable centre:** a new test points `Global.inf.centerURL` at a port with nothing listening and restores it in a finally, so other tests are not affected.
  - The BasicData directory download must show exactly "目录下载失败：医保动态库业务调用失败invokeBusiessByDLL:" followed by the library's connection message.
  - `invokeCenterService` must report "无法连接医保中心" in `err_msg`.
  - The HTTP file download must return "连接服务器失败!" as `errorMessage`.
- **File release:** after a failed download, opening the zip with `FileShare.None` must succeed, which proves the handle is gone. The same check runs after a DLL download that returns error code -100.

On the mapping form I'll also cover two things.

- **3301 dates:** the test asserts the upload request carries today's date as `begndate` and an empty `enddate`. I read these from the last 3301 entry in `CenterLog`.
- **Selected row after sorting:** the test sorts `dgvHISDirectory` descending by `itemCode` and selects the first row, Y003. Upload and cancel must then report errors naming Y003's insurance code. That proves they use the visible current row and not a position in the underlying data table. I still need to check how the handlers resolve the current row. If they index the DataTable by grid row index, they have to switch to the row's bound item.

The reconciliation forms get the same kind of hardening: a clear "请先查询结算信息！" message when nothing has been queried yet. The summary query must also work with no grouping selected and no interface chosen, with tests asserting a single summary row.